The carnival "mix a drink" task panel does nothing at all. Awake, OnEnable, OnDisable, Update and FixedUpdate are empty, and so are all the shaker, ingredient and gamepad handlers. Opening the panel shows a static scene, and the player cannot finish the task. The panel should play the full minigame. The player drops the mint and ice cube into the open shaker, shakes the closed shaker until the drink is mixed, then pours it over the glass until the cup is full, which completes the task. It must reset each time it opens and must work with mouse and gamepad.

Right now every lifecycle method and handler in the panel is an empty body, including the overridden Awake and OnEnable, which don't even call base. The panel's serialized references (the shaker with its bottle, fluid image, fluid anchor and open/closed sprites, mint, iceCube, depositTrigger, glassTrigger, cupFluid, looping audio source) and its DrinkState enum exist but nothing drives them. Nothing ever calls CompleteTask, so the task can't be finished. My first step is to call base.Awake and base.OnEnable so whatever the base panel does still runs.

The game is a small state machine: Empty, then Mixing, then Pouring, then Done. I'll put every state entry in SwitchTaskState so the side effects live in one place. Entering Empty shows the open sprite. Entering Mixing shows the closed sprite and zeroes the mix distance. Entering Pouring stops the shake loop and shows the drink in the shaker. Entering Done stops pouring, releases the shaker and calls CompleteTask. Awake builds a DraggableItem for the bottle and records the start positions of the shaker, mint and ice cube so OnEnable can restore them. OnEnable has to reset everything: ingredients go back under ingredientsParent and are active, no ingredient is selected, the shaker is put down upright with no fluid showing, the cup fluid height is zero, and the state returns to Empty. If a gamepad is the current device, OnEnable also starts cursor interaction.

Ingredients only follow the pointer while one is selected. On release, if the pointer is inside the depositTrigger rect, the ingredient is reparented behind the shaker at its fixed x offset. Otherwise it snaps back to its start. After each deposit, GetAvailableIngredients checks whether both ingredients have left the counter, and if so it moves to Mixing. I decide "in the shaker" by parent rather than keeping a count, which keeps the reset trivial. Every frame in Mixing, the bottle's moved distance adds to a running total and sets the shake volume. The threshold is different for gamepad and mouse because cursor speeds differ. For pouring, I lerp the angle toward the pour rotation only while the bottle sits over glassTrigger, and pour only once the angle is within 10 degrees. The cup fills in FixedUpdate so the fill rate doesn't depend on frame rate. It is capped at CUP_MAX_FLUID_HEIGHT, and reaching the cap finishes the task. UpdateShakerFluidTransform keeps the drink level by pinning it to the anchor with identity rotation.

Edge cases. PickUpShaker must refuse in Empty and Done. PickUpIngredient must refuse when an ingredient is already held, when the ingredient is already in the shaker, or when the state is past Empty. FinishPouring guards against switching to Done twice, although entering Done clears isPouring at once, so FixedUpdate does not reach max height again. OnDisable releases whatever is held and stops the loop, so reopening doesn't start with the audio still playing or a stuck drag. SetPouring is idempotent so the audio isn't restarted every frame.

For the gamepad, the cursor locks to the bottle while it is picked up and is free otherwise. GrabCurrentGrabbableObject picks the first active counter ingredient in Empty, and the shaker in every other state. I still need to check that DraggableItem's StartDragging/StopDragging/DragItem signatures and gamepadCursor's Lock/Unlock match what I'm calling.

A test should check these: depositing both ingredients moves the state to Mixing, a single deposit does not, and a release outside the trigger returns the ingredient to its start. Enough movement moves the state to Pouring. Filling the cup calls CompleteTask exactly once. Re-enabling the panel restores the Empty state and zero fluid.